The record types our services use, such as KezeloFullRec, now sit inside the UserModel type rather than a namespace of that name. This service file still imports them as a namespace, so it no longer builds. It also carries GetKezeloAsync, an operator lookup by id that we no longer want in this class. The file should compile against the new model layout, with that lookup gone and the rest of the service unchanged. Matching cleanup is happening across the other service files, and the project cannot build until every file is consistent.

Right now the file imports Elojegyzes.Models.UserModel as a namespace. Since UserModel is now a type with nested records, that import has to be a static using of Elojegyzes.Models.UserModel, which brings the nested records into scope under their short names. The file also defines GetKezeloAsync. It filters db.KEZELO on ID_KEZELO equal to the id and AKTIVKEZELO equal to "I", and projects about forty columns into KezeloFullRec. It then calls SingleOrDefaultAsync, which throws if more than one active row has that id. There are two catch blocks, one for DbUpdateException and one for Exception. They are identical: each logs through As.LogTableInsertAsync under As.GetKezelo() and returns null. As a result, an unknown operator, an inactive operator, a duplicate row and a database failure all look the same to the caller.

I could keep the method and change only the import. But this lookup is meant to leave this class, and the same pruning is happening in the sibling partial service files, for example BeavEdit, GetEgysKezel, GetJogtetelAdd and GetMenu. So I'm deleting it rather than patching it. The static import still has to stay, because the later method, which returns null on a failed query and an empty list for an empty level, presumably still uses record types from UserModel. I'm not touching its behaviour.

What needs checking is every caller of GetKezeloAsync. Each one has to be removed or pointed at whatever now provides the operator lookup, otherwise the build breaks. I also need to find any remaining file that imports Elojegyzes.Models.UserModel as a namespace. The test that matters most is a clean build. After that, the methods that remain in this file should still return null when the query fails and an empty list when there are no rows.